The log-type checkboxes in the logging options form only ever get ticked when the form loads. If a list item is already checked and the matching log is disabled, the box stays ticked, so the form can show a log as on when it is off. Each box should always show the manager's current setting.

Right now the form loads the four log types from the manager. For each of AppLogEnabled, SoapLogEnabled, SqlLogEnabled and SvcLogEnabled, it sets Items[0] through Items[3] of logTypeView to checked when the flag is true. When a flag is false it does nothing. So the box keeps whatever state it had before, whether from the designer or from an earlier load. The display can then drift from the manager, and anything that later reads the checkboxes back could save a wrong setting.

The fix is to assign each boolean straight to its item's Checked property, so both true and false are written. That is simpler than adding else branches that uncheck. The item order stays the same: App, Soap, SQL, Svc at indexes 0 to 3. One thing still needs a look: setting Checked can raise an ItemCheck or ItemChecked handler, and it may now fire for items being unchecked. A test should load the form with a mix of enabled and disabled logs, with all items pre-checked, and confirm that each box matches its flag.